Popups can only be anchored by their corners or their center. That makes it impossible to place a small window, such as an info tip, directly above an element and horizontally centered on it. I want anchor points at the middle of the top edge and the middle of the bottom edge, so popovers line up centered over their target.

The point lookup in UIPosition maps each Alignment value to a point on the rect. TopLeft and TopRight use rect.yMin, and the bottom corners use rect.yMax, so y grows downward here. Any value without its own case falls through to rect.center. To sit a window above an element, centered, I need the window's bottom-edge midpoint to meet the target's top-edge midpoint. None of the four corners gives that pairing, and Center would overlap the element.

I will add LowerCenter, which maps to (rect.center.x, rect.yMax), and UpperCenter, which maps to (rect.center.x, rect.yMin), keeping the same y convention as the corner cases. I append them after Center rather than inserting them, so existing values keep their numbers. This is probably harmless even if nothing persists them.

The upcoming info popover will pair LowerCenter for the window with UpperCenter for the origin. A test should check both points against a known rect. It should also check that a window positioned this way ends up above the origin with matching center x.